Every outgoing portal message in this serializer starts with a bare integer literal as its message code, such as -1570317466 for buying an hour match ticket or 1661102376 for a common error. Nothing says which literal means what, so it is easy to reuse, mistype or mismatch a code with the client. The other protocol serializers already write their codes by name. I want the portal messages to do the same, so each code is readable at a glance and kept in one place. The bytes on the wire must stay exactly the same.

Each GetByte method here builds a MemoryStream and a BinaryWriter over UTF-8. It writes a 4-byte message code, then the payload fields in a fixed order, and wraps the result with Utils.GetByteWrapped. The codes are hard-coded int literals: 1737331110 for the bank score change, -245614508 for the heartbeat, 92092500 for the third heartbeat variant, and so on. The comments already warn that each code must stay unique and must match what the client expects. The literals give no help in checking either rule, and a reader cannot tell GetBytePortalHeartbeat's code from GetBytePortalHeartbeat3's without comparing digits.

The room and server-common serializers already write (int)RoomProtocolMethod.X and (int)ServerCommonProtocolProtocolMethod.X. So the natural fix is the same pattern here, with PortalProtocolMethod members such as BUYITEM, LOGINRESULT, ROOMLIST, VSCORECHANGENOTICE and WCUPRESULT. Named constants in a static class would also work, but an enum matches the sibling files. The receiving side can then probably switch on the same type. I prefer that consistency over inventing a different scheme for one file.

The main risk is the values. Every member I reference has to carry exactly the literal it replaces, or the client silently misroutes messages. I still need to confirm that PortalProtocolMethod defines each of these names with the matching value, for example SIGNINLIST as 1933778126 and SERVERKEY as -1215090148. I also need to confirm that no two members share a value. The explicit (int) cast is required, not just decoration. BinaryWriter has no overload for an enum, so without the cast the call would not bind. The cast also guarantees a 4-byte Int32 is written, even if the enum's underlying type were ever something wider. That keeps the layout the comments describe.

Nothing else in the methods moves. The payload fields, their order, the count-then-items-then-trailing-count layouts for the mail and sign-in lists, and the wrapping all stay as they are. The only edit per method is the leading code. The two pairs that differ only by code, the heartbeat pair and the score versus vscore change notice, now differ by a visible name. That is exactly where a mix-up is most likely.

Alongside this, I am tidying the sibling files in the same spirit. I am dropping redundant casts such as ((UserInfo)user).Read(br), (instance).Read(br), (int)platform and (int)reason. I am also updating the comments that referred to UserInfo.Read so they name User.Read. Those only preserve behaviour if User and GamePlayer do not hide Read or Write with different implementations. The same goes for Table with Write, and for reason already being an int. That needs a look before I rely on it, because a hidden method would change which bytes are consumed.

A test should pin down the wire format byte for byte. For each GetByte method, it should build a message with known arguments, unwrap it, and assert that the first four bytes decode little-endian to the old literal. For example, GetByteCommonError should give 1661102376, and the heartbeat variants should give -245614508 and 92092500. It should also assert that the rest of the payload is unchanged. A separate check that all PortalProtocolMethod values are distinct would catch accidental duplicates later.